The PCB 3D body data object names its component-body type through a local alias, `PCBInterfaces`, that points at `RT_PCB`. That name matches a namespace that code elsewhere, such as the tests, imports directly, so it is unclear which type is meant. The type references should resolve plainly to `RT_PCB`, with no stale aliases left to confuse readers or the compiler.

The file already imports `RT_PCB` directly. On top of that it declares `PCBInterfaces = RT_PCB` and an `IDebuggerService` alias to `Melnotro.Edp.Interfaces.IDebuggerService`. The `ComponentBody` property, the constructor that takes the parent object, and the `new` `ParentObject` that hides the base all spell the type as `PCBInterfaces.IPCB_ComponentBody`. `PCBInterfaces` is also a real namespace that other code, such as the new tests, imports. So inside this file the alias shadows it, and `PCBInterfaces.X` silently means something different from what it means elsewhere. A sibling data object also aliases `RT_PCB` to `Melnotro.Dxp.Interfaces.PCB`, which is probably left over from an earlier layout, and I'm dropping that too so `RT_PCB` means one thing everywhere. I'll write the type as `RT_PCB.IPCB_ComponentBody` rather than trimming to the bare name. That keeps the qualification explicit next to the base class's `ParentObject` and avoids a clash if another imported namespace defines the same interface name.

Before deleting the `IDebuggerService` alias I still need to check that nothing in the file uses it. If something does, an unaliased `IDebuggerService` might become ambiguous. Behaviour must not change. The hiding `ParentObject` still does an `as` cast, so it is null when the base parent is not a component body or when the parameterless constructor was used. A test should build `Pcb3DBodyDataObject` from an `IPCB_ComponentBody` host object and check that `ComponentBody` returns that same instance.